Customer names and addresses show up wrong on the customer-facing pages when they contain characters that mean something in HTML. A customer such as "Harbour Hotel & Spa" gets a bare ampersand written into the page. A name or address containing "<" could break the invoice and dispatch layout tables. This affects the invoice, the dispatch note, the bag label and the customer name in the personal master page header. Customer-entered text should appear exactly as typed, as text, without altering the surrounding page structure. Printed documents go to customers, so they need to be reliable.

On the invoice page, both the dispatch-based path and the invoice-based path copy customer fields straight into `Label.Text`. That covers `CustomerName`, `CustomerAddressLine1`, `CustomerAddressLine2`, `CustomerAddressCity` and `CustomerAddressPostCode`. A Label writes its Text into the response unencoded. Whatever is stored in the customer record therefore becomes markup. An "&" goes out raw, and a stray "<" or ">" could open or close elements inside the header tables.

The same page deliberately puts markup into labels. `DateLabel` and `TimeLabel` get "&nbsp;&nbsp;&nbsp;" appended to text that the markup already sets. So I can't treat these labels as plain-text controls everywhere, or switch the rendering mode for the whole page, without breaking that spacing. The narrow fix is to encode only the values that come from customer data, at the point where they are assigned, using `Server.HtmlEncode`. Hard-coded formatting keeps working as markup, and data becomes text. The `Settings`-based company lines and the numeric ids I leave as they are.

The same pattern exists elsewhere, so I'll apply it consistently. On the dispatch page, both the invoice-based block and the dispatch-based block set the name and the four address lines. The bag label print page sets `NameLabel` from `workload.Customer.Name`. The personal master page sets `CustomerName` once a customer logs in, which is what shows on the login page. Each of these gets the same encoding of customer fields.

On edge cases: address line 2 and other optional fields may be null or empty. `HtmlEncode` probably passes null and empty through unchanged, so those labels stay blank as before. Names without special characters encode to themselves, so existing output for ordinary customers doesn't change. Values that are already stored with entities would be double-encoded and display as literal "&amp;". That is a data question that still needs a look, but rendering stored text literally is the behaviour I want.

For tests, the seed customer becomes "Harbour Hotel & Spa". The customer page tests should then expect "Harbour Hotel &amp; Spa" in the raw response for `CustomerName` on the invoice and dispatch pages and for `NameLabel` on the label page. The sign-in test should expect the same encoded form on the login page. I also want to assert that the invoice's header table and the `listings_table` still open where expected. That shows customer text hasn't disturbed the surrounding table structure, and the existing row assertions keep passing. The other customer's empty-label checks should stay unchanged.